The routing hosts no longer line up with the RoutingPanel.IRoutingHost contract. The interface now expects methods rather than properties for the allow/enable flags, the cache-reset and auto-assign switches, the clipboard format, and the group and channel type queries. ItemPickerDialog5 still exposes these as getter properties with its own names, so it no longer satisfies the interface and the routing panel cannot use it. Bring it in line with the contract while keeping every value it currently reports.

ItemPickerDialog5 implements RoutingPanel.IRoutingHost through read-only properties. IsPrimaryAllowed, IsRoutingEnabled and IsAutoAssignEnabled are false. IsSecondaryAllowed and ShouldResetCache are true. ClipboardFormat returns StringTable2.Get(-1952096466). GroupType is typeof(ChannelGroup2), and AssignmentSetType is typeof(PortAssignmentSet). The interface is changing to parameterless methods with shared names: IsPrimaryAllowed(), ClipboardFormat(), GetGroupType(), GetChannelType() and so on. The other hosts (ItemPickerDialog3, FileItemsDialog, MidiOptionsPage) are moving to the same shape, each from its own former names. Until this class follows, it probably will not compile against the interface. I considered keeping the properties and adding the methods as thin wrappers, but the properties would then be dead duplicates with names that no longer mean anything shared. So I turn each property into a method that returns the same value.

The renames matter. GroupType becomes GetGroupType. AssignmentSetType maps to GetChannelType, since that is the slot that carries the assignment type. The comment in ApplyChanges mentions GroupType by name. It should say GetGroupType so it still points at the type the cast to ChannelGroup2 depends on. Callers inside RoutingPanel that read these as properties need a look. A test should check that each method returns exactly the old value, above all the two types and the clipboard format string id.